Calling CameraAnimator.MoveCamera today means passing every argument, even for a simple move that needs no clip, no time curve, no delay and no callback. Callers should be able to give only position, offset and rotation and get an immediate jump.

Right now MoveCamera takes eight required parameters: position, offset, rotation, an AnimationClip, an AnimationCurve time_modifier, time, delay and a Callback. When time is zero (checked with Mathf.Abs(time) <= float.Epsilon), it already jumps straight to the target and runs the callback in the same call. So an instant move only needs the first three values, but every caller still has to spell out null, null, 0, 0, null. I'll give anim, time_modifier and callback a default of null, and time and delay a default of 0. Then the shortest call is exactly the instant-jump case. I prefer this to adding a separate overload, because one signature keeps a single code path.

Edge case: with callback defaulting to null, the zero-time branch must not invoke a null delegate. That path needs a look to confirm it guards against null, and so does the animated path for anim and time_modifier. Existing callers that pass every argument behave the same. A test should call MoveCamera with only position, offset and rotation and check that the camera lands on the target at once without throwing.